Several test classes built on the server game test base each carry their own private copies of the helpers that find a scene object and read a script's field by reflection. The copies differ slightly in behaviour. One shared version should live in the base so all tests read fields the same way.

Right now BattleJobTests, TutorialTests, SocialJobTests and OutGameJobTests each declare a static Field<T> helper, and some also declare Find<T>. They differ. The battle one walks up BaseType and looks for public and non-public instance fields, then throws MissingFieldException if none matches. The tutorial one only looks at non-public fields on the exact type. The social and out-game ones look at public and non-public fields but only on the exact type. So a field that a base class declares can be read in one test class and fail with a null reference in another.

I'll move Find<T> and the base-class-walking Field<T> into ServerGameTest as protected static, and delete the local copies. I keep the battle version because it is the most general of the four. Anything the narrower ones found, it still finds. The base uses fully qualified System.Reflection names so it needs no new using. TutorialTests keeps its own Set, and its BindingFlags import is probably still needed for that. A test should pin down reading a base-declared private field, and the MissingFieldException on a bad name.